The data view class returns stale rows after the caller changes its row filter, sort, or row-state filter. It only re-selects when the table's rows have been edited since the last query, so rows that no longer match a new filter, or that are in the old order, keep coming back. Separately, converting strings to decimal, float, and double uses the current thread culture, so a value like "1.5" parses wrongly on machines with a comma decimal separator. The view should always reflect its current filter and sort settings, and numeric parsing should not depend on the machine's locale.

Today CheckLastResult rebuilds mLastResult only when it is null or when mLastResultTime is earlier than Table.Rows.LastEdit. The key ignores RowFilter, Sort and RowStateFilter, so assigning a new filter or sort without touching the rows leaves the cached array in place, and anything built on CheckLastResult keeps returning the old selection. GetEnumerator already re-runs Table.Select every time, because of the comment about always recomputing the ordering. Only the cached path is stale.

My plan is to store the RowFilter, Sort and RowStateFilter that produced the cached array and treat any difference from the current values as a reason to re-select. The other option would be to clear mLastResult in each property setter. That spreads invalidation across several places, and it needs setters I may not control, probably inherited from DataView. Comparing in one spot is simpler. The new fields are marked NonSerialized, so after deserialization they come back null or default, and mLastResult will probably not match them. That only costs an extra Select, not a wrong result. I also record the settings in GetEnumerator, because it overwrites mLastResult too, and a later CheckLastResult has to know which settings that array came from. Strings are compared with !=, which is ordinal. A filter that changes only in whitespace therefore forces a harmless re-query. The DateTime.Now check against LastEdit stays as it is.

In the conversion helper, Decimal, float and double go through Convert with CultureInfo.InvariantCulture, which needs the System.Globalization import. Integer, bool and char conversion stay as they are. Tests should set a filter, read the rows through the cached path, change only RowFilter, and confirm the result changes. They should repeat that for Sort and RowStateFilter. A numeric test should parse "1.5" under a culture such as it-IT and expect 1.5.